Repeated bundle downloads leak memory. When a bundle arrives under an alias that is already loaded, the duplicate bundle stays in memory with nothing referencing it. The finished download requests are never released either. Memory use should stay flat over repeated downloads, and loaded bundles must keep working.

In the bundle download loop, every completed request yields an AssetBundle keyed by an alias. If m_assetBase already holds that alias, the code logs a warning and continues. The new bundle is dropped without being unloaded, so its native memory stays allocated with no reference to it. After the loop, none of the WWW objects in wwwList are disposed, so their buffers linger until garbage collection. I'll call l_bundle.Unload(false) in the duplicate branch. Passing false matters: if the duplicate has already shared anything, true could destroy objects that are in use. The earlier bundle under that alias stays registered, as the comment says.

After the loop, I'll dispose every request in wwwList.Values. Disposing a WWW does not unload the bundle it produced, so bundles stored in m_assetBase stay usable. This probably includes failed requests, which is fine. The text, texture and audio helpers elsewhere should dispose their requests in the same way. Sprite release should also destroy the texture LoadSprite created for the sprite. A test should download the same alias twice and check that the first bundle still loads assets. It should also check that OnBundleDownloaded fires only once for that alias.